Player code checks `Player.currentCharacter` against bare integers (0, 1, 2, 3) to decide which abilities, effects and inputs apply. The numbers don't say which character they mean, so the code is easy to misread and error-prone. Each check should name its character.

In PlayerSprite's landing coroutine, the land smoke only emits when the player isn't sliding down a max slope, has no exit-water timer running, and isn't pressing slide. It also needs either `airKickLandTimer` above 0.05 or `Player.currentCharacter != 0`. That 0 means Cardinal, the character whose air kick can chain into a slide kick on landing. The same literals are spread across PlayerJump, PlayerSlideKick, PlayerInput and the per-character ability classes: 1 for Azura, 2 for Pistachio, 3 for Banana.

I'm replacing each literal with a cast from a `Character` enum value, such as `(int)Character.Cardinal`. I'm keeping `currentCharacter` as an int, because changing its type would probably ripple into saving and character selection, which still need a look. The enum values must match the existing indices exactly, or behaviour silently shifts. A test should confirm that each character still gets the same landing smoke, jumps and abilities as before.